When this screen component is torn down, it leaves things behind. The extra-currency signal, the special-offer "new time offer after close popup" signal and the screen holder's close-popup signal still point at its handlers after it is gone, so they can fire on a destroyed object. The level-up header's show and hide tweens also cannot be found and killed by the header object, so they can keep running or complete on a stale object. Teardown should fully detach the component and make the header's animations controllable through the header itself, to avoid errors and leaks.

Teardown already removes the listeners for SIGNAL_SOFTCURRENCY_BALANCE_CHANGED and SIGNAL_USER_PROFILE_CHANGED. The component also handles the extra-currency signal, the special-offer signal and the popup-close signal, with HandlerSignalExtraCurrencyBallanceChanged, CreateNewTimeSpecialOffer and CloseLastPopUp. Those three are never removed, so after teardown the handlers can still be called on a dead component and touch destroyed UI. My fix is to remove all three in the same block as the existing two, using the same method references. The remove calls match on method references, so they must be the same methods that were added. I still need to check where each listener is added, so that add and remove sit on the same signal instances and these are the handlers that were registered. I also need to confirm that SpecialOfferManager.Instance and ScreenHolder.Instance still exist during teardown. If either can already be null then, the remove calls would throw.

The header tweens are built from LevelUpHeader.transform, so DOTween records the transform as their target. Code that kills tweens by the header GameObject does not find them. The comment in HideLevelUpHeaderAnimation already warns about a tween that is not killed first. That matters here because the hide tween's OnComplete deactivates the header and calls LevelBarScrip.Refresh(true). A leftover show tween with its 0.8 s delay could also fight a later hide. I am adding SetTarget(LevelUpHeader) to all four tweens so that DOTween.Kill(LevelUpHeader) catches them. The other choice would be to change every kill site to use the transform. Setting the target in one place is simpler. I still need to check whether any existing DOKill or Kill call targets the transform, since that call would stop matching once the target changes.

A test should confirm that after teardown, dispatching each of the three signals does not reach the component. It should also confirm that killing by LevelUpHeader during the delay or mid-animation stops both scale and move tweens, and that the hide tween's completion callback does not run after that kill.